In the OPC XML-DA tag provider, every place that needs a client connection first stores a `StudioOpcXmlDaFactory` in a local variable, uses it once, and then drops it. The extra locals add noise to short UI handlers. Each site should get its connection directly from the factory, and behaviour should stay exactly as it is.

Right now, each call site does the same two-step dance. The server-selection handler, the add-server handler and another file's config check each create a `StudioOpcXmlDaFactory` and keep it in a local. Each then calls `Create` on it once, with the config path and either the selected server, the configured server or `string.Empty`. The factory local is never touched again. The only thing used afterwards is the returned `IStudioOpcClientConnection`, for `SetConfig` or `ConfigServer`. I see two options. I could hoist a shared factory into a field, or I could add a static helper. Both would change the object's lifetime or add a new member, and both go beyond a tidy-up. Calling `new StudioOpcXmlDaFactory().Create(...)` inline keeps one fresh factory per call, as now, and just drops the name.

The arguments, the order of evaluation and the later `SetConfig` failure branch all stay the same. So does the comment about the selection resetting after a server is added. I should still check whether the constructor has side effects. If it does, they happen exactly as before, because the object is still created at the same point. There is no new logic to test. Existing behaviour checks for connecting and adding a server should still pass, and the project only needs to build.